The mod's version string "2.9.0" is typed out in many places: the plugin attribute, the startup log, the client hello, the server's state message, the client's scoring check and the calibration dump. Scoring only turns on when server and client versions match exactly, so a bump that misses one copy silently leaves tournaments off. The upper limit of nine basket designs is also hard-coded in several checks. At boot, the tournament file's save decision should not overwrite a file that could not be read. Unclear local names in the server code should say what they hold.

Today the server's state builder stamps `ServerVersion = "2.9.0"`, and the client compares `State.ServerVersion == "2.9.0"` before it allows scoring. Its hello sends the same literal. The BepInPlugin attribute, the startup log line and the calibration JSON each repeat it too. Nothing ties these copies together, so a release that updates some but not all of them makes every round look like casual play. I want one name and one version, `ModInfo.Name` and `ModInfo.Version`, as constants so they can still go inside the attribute. Every site then reads from them. A per-file constant would not fix this, because the mismatch that matters is between server and client code.

The basket design bound has the same shape. The command handler rejects `b.Design > 9`. The core setter and the file validator check against 9 as well. The discbasket console command clamps to 9, prints `1-{9}` in its usage text and falls back to design 4 outside 1 to 9. I'll bound all of these by `BasketDesigns.Count`. That is probably nine today, since the usage text lists nine designs, but adding a design should not mean hunting down every comparison. Some comments still say "1 to 9". They stay true only while the count is nine, so they need a look.

The boot path is the one real behavior question. `TournamentStore.Load(out events, out loaded)` reports whether anything was read, and the code saves only when `loaded` is false, to create the file. That lumps "no file yet" together with "file there but unreadable", and in the second case the save probably writes the starting state over data nobody could read. I'll turn the out flag into `refused`. It is true only when the old shared file could not be read and was put aside, and the save runs whenever it is false. Load itself has to change to report this, so that store code needs a careful look. As a result, a successful load is now also saved right away, which probably rewrites the file in the current layout. A fresh start still writes the file.

The renames are about readability. `mine` in JudgeThrow is the player id taken at the RPC, so it becomes `playerId`. `started2` sits next to the real `started` timestamp and means the throw counted in play, so it becomes `inPlay`. The `code` out value from RequestClose is the whole text shown to the requester, so it becomes `prompt`. In the watch loop, `at` is the player's position and `room` is really a health flag: 1, or 0 when dead, out of health or respawned during an open hole. They become `playerAt` and `health`. I'll leave the condition that sets `health` to 0 and the check for a changed character id exactly as they are.

The shield position lookup casts to `V3?` inside the conditional. The method's return type already gives the expression its target type, so the cast can go. The result is still null when the id does not parse or the ZDO is not loaded. While I'm at it, the physics code's swapped `pos`/`prev` names and a redundant double cast get the same cleanup, without changing the arithmetic.

Tests should pin down a few things. A client and server built from the same source agree on the version, so scoring turns on. Design `BasketDesigns.Count` is accepted, and one above it is rejected by the hole command, the core setter and the file check. For the store, a missing file gives a fresh state that then gets saved. A readable file loads and is saved again. An unreadable file is put aside, reported as refused, and is not overwritten at boot.